The unzip routine for the marshal byte format is hard to read. Its locals have meaningless names such as `array`, `num` and `num2`. The magic-number check compares against a bare integer literal, even though the comment beside it says the value must equal AppMagic.mgZip. The zip routine's header buffer is just as opaquely named. Please make both routines self-explanatory, with the magic check tied to the named constant rather than a copied number. Behaviour, error messages and the on-wire layout must stay exactly the same, because existing serialized data has to keep round-tripping.

Right now unzip wraps the input in a ByteArrayInputStream and reads four bytes into a buffer called `array`. It assembles them big-endian into `num` and throws InternalError("invalid magic number.") unless `num` equals 1715223792. It then reuses the same buffer for the next four bytes, builds `num2`, and throws InternalError("invalid length.") if that is negative. After that, `num2` drives the chunk size, which is the smaller of it and 8192, and also the bound of the inflate loop. On the other side, zip writes the bytes 102, 60, 60, 240 and then the big-endian length through a buffer called `array2`.

Nothing here is broken. The problem is that a reader cannot tell what `num` and `num2` mean without following every use, and the magic literal is a copy of a value that lives elsewhere. Working the four bytes through by hand gives 1715223792, so the literal agrees with what zip emits today. If AppMagic.mgZip ever changes, though, the check in unzip would silently disagree with it. Comparing against AppMagic.mgZip removes that duplication and makes the code say what the comment already claims. I still need to look at how AppMagic.mgZip is declared. If it is an int constant, the comparison compiles exactly as before. If it is some other type, I have to think about widening before relying on it.

I'll rename the buffer to `header` in both routines, and the two decoded values to `magic` and `length`. The name `length` fits because the comment already calls the value "the stored length" and zip uses `length` for the same field, so the two sides will read symmetrically. The two throw sites each declare a throwaway `message` local. I'll pass the string straight to the constructor, keeping the text byte-for-byte: "invalid magic number." and "invalid length.".

I considered a small helper to read a big-endian int, since the shift expression appears twice. It would also be tempting to have zip derive its four bytes from AppMagic.mgZip instead of hard-coding 102, 60, 60, 240. I'm leaving both alone for now. This change is meant to carry no behavioural risk. Rewriting the byte construction in zip touches the on-wire format, and that deserves its own review. The renames are purely local, and the only semantic touch point is the constant comparison.

For edge cases, the decoding stays identical. Bytes are unsigned in C#, so no masking is needed. A leading byte of 128 or more shifts into the sign bit, and that is exactly what lets a corrupt header produce a negative `length` and hit the existing check. A zero length still yields a `chunkSize` of 0, the output stream still gets a capacity of at least 1, and the loop exits at once. Truncated input still stops early when `read` returns zero or less, so the result can be shorter than the stored length. No other file needs to change, though I should confirm nothing reflects on these local names, which would be odd.

Tests should pin down that a zip/unzip round-trip returns the original bytes for an empty array, a small array and something above 8192 bytes, such as 20000. That last case exercises the 8192, 8192, 3616 read sequence. A tampered first byte must raise InternalError with "invalid magic number.". A length field with its high bit set must raise "invalid length.". The first four bytes zip produces should still decode to AppMagic.mgZip.